The game tests replay the same expensive setups in several places. Losing a level when the moves run out is played through once just to check that the max level stays put, and again by another test that then retries. The suite should cover the same behaviour with fewer duplicate runs.

This test raises Board.Active.Level.TargetScore to 100000, sets the session's _moveCount to 1, and plays a swipe, waits for NoMoreMoves, clicks GiveUp and waits for YouLose. Then it asserts that LocalProfile.MaxLevel is still 1. Another test plays exactly that sequence, with the same target score, move count and steps, before clicking YouLose/Retry. So this whole game run only adds one assertion. Dropping the test and putting that MaxLevel check into the retry test, right after YouLose appears and before Retry is clicked, checks the same state at the same moment. Putting it after the retry would test something different.

The merged test should pin down three things: a loss leaves MaxLevel at 1, and a retry brings MovesCount back to 10 and the score back to 0. Other test files have the same kind of overlap, so they get the same treatment of folding checks into existing runs.